When the backup dump is cleaned down to its row data, rows that merely contain text like "-- ", "SET ", "COPY ", "SELECT ", a backslash-dot terminator or a \restrict marker somewhere in the middle get cut. Part of the row disappears and it can run into the next line, so the exported data no longer matches the table. Only real dump header, comment and terminator lines should be dropped, and every data row should survive whole. The backup process and the upload file stream should also be released properly, even when an error occurs.

RemoveEmptyLines runs one regex in Multiline mode to strip what pg_dump adds around the data: blank lines, comment lines, SET, COPY and SELECT statements, the backslash-dot terminator, and the \restrict and \unrestrict lines. Only the first alternative, the blank-line one, starts with ^. All the others can match anywhere. So a data row such as "abc -- note" matches the comment alternative from the "--" onward, and the rest of the line plus its newline are removed. The row is truncated and joined to the next one. "SET ", "COPY ", "SELECT " and the other markers inside a row fail the same way. That is the corruption.

The fix that fits the pattern as it stands is to put ^ at the front of each of those alternatives. In Multiline mode ^ then matches only at the start of a line, so each marker counts only when it begins a line. I want to keep the regex whole rather than split the text and filter it line by line, because its output, including the final TrimEnd, should stay exactly the same for real dump lines. The stray |\r branches are unanchored and still remove every carriage return, which is unchanged. The restrict branch still keeps its optional newline, so a last line with no trailing newline is still dropped. I am also updating the comment so it says the matching is anchored and why.

While I'm in this file I'm putting using on backupProcess and on sourceStream in UploadToAzureBlob. Without it the process handle is never disposed, and the stream leaks if UploadAsync throws. The explicit Close() stays. Calling it again is harmless.

Tests should check that rows containing "-- ", " SET ", " COPY ", " SELECT ", "\." or "\restrict " in the middle come through unchanged. They should also check that real header lines, "--" comments, the terminator line and the restrict lines are still removed.